The viewer layout helpers for walking the visual and logical trees still depend on the FMIControlLib.Controls namespace, even though the layout library is meant to stand on its own. They should need no external control library and should read naturally when called directly on an element.

VisualUtilities is a plain public class of static helpers: FindVisualChildren<T>, FindVisualParent<T> and FindLogicParent<T>. It imports FMIControlLib.Controls, probably for a type like the annotation text block, which now lives in this namespace as MTextBlock, so the import can go. While I'm here, I'll make the class static and turn FindVisualChildren and FindLogicParent into extension methods on DependencyObject. Existing calls of the form VisualUtilities.FindVisualChildren<T>(obj) keep compiling, so no caller has to change. I'll leave FindVisualParent as it is; the new FusionInteractor.GetVM calls it statically.

Making the class static fails to compile if anything creates an instance of VisualUtilities or inherits from it, so I still need to check callers across the project. FindVisualChildren already checks depObj for null, so calling it on a null receiver still yields nothing. A test should confirm that the extension call and the static call return the same children, and that a null receiver gives an empty sequence.